In the margin-point routine, the four local variables that hold the results of the "Min" and "Max" searches have names that describe them wrongly. The first result of each search is a row and the second is a column, but the names say the opposite. This makes the second search, which takes the first result as its start point, look as if it passes column and row in the wrong order. Please give these values names that match what they hold, so the code is easy to follow. The procedure's results must not change.

The routine calls Get_Max_Min_Point twice per cut. The first call runs in "Min" mode from the largest-row crossing toward the smallest-row crossing, with 10 and 1 as the other arguments. The start point is passed as hv_Row.TupleSelect(last) and then hv_Column.TupleSelect(last), so the call takes a row first and a column second. Its two outputs go into hv_MinColumn and hv_MinColumnRow. The second call runs in "Max" mode. It takes those two outputs as its start point in the same row-then-column slots, ends at hv_Row.TupleSelect(0) and hv_Column.TupleSelect(0), and writes hv_MaxColumn and hv_MaxColumnRow.

Read by position, the first output of each call is a row and the second is a column. The current names say the first is a column and the second is the row of that column. So a reader looking at the "Max" call sees a "column" passed where a row belongs and may think the arguments are swapped, even though the data flow is consistent. The cause is naming only. Nothing in the arithmetic is wrong in the lines I am touching.

I will rename the four values to hv_MinPointRow, hv_MinPointCol, hv_MaxPointRow and hv_MaxPointCol. Each name then says which search produced the value and which coordinate it is, in the same order the call returns them. I could have swapped the out arguments so the old names fit, but that would change what flows into the second call and into the margin lists, which means a change in behaviour. I could also have only added a comment, but the misleading names would stay, and this routine already has comments explaining the ordering. A rename changes nothing at runtime and removes the confusion where it starts.

The rename must reach every place these variables appear, or the file will not compile. That is the declaration line next to hv_SortIndex and hv_X_inverse, the Dispose calls at the start of each HDevDisposeHelper block before the out parameters are filled, the input arguments of the "Max" call, and the four TupleConcat calls that append to hv_MarginTop_X, hv_MarginTop_Y, hv_MarginCenter_X and hv_MarginCenter_Y. There are also two cleanup blocks near the end, probably the normal exit and the exception path, and each disposes all four tuples. Missing one there would also break the build, because the old names would no longer be declared, so I will update both.

The margin lists keep receiving exactly the same values in the same order. Top gets the Max point and Center gets the Min point, first coordinate into the _X list and second into the _Y list. After the rename it becomes visible that the _X lists hold row values and the _Y lists hold column values. I am not changing which coordinate goes into which list, because the callers depend on these lists. How those lists are read by the rest of the project still needs a separate look, and that is outside this rename.

Since nothing at runtime should change, a test should run the procedure on a fixed image and compare the four margin lists, and the contour built from them, with what the current code produces. They should match value for value and stay index-aligned, with one entry per cut in each list as the loop comment describes. A build check confirms no reference to the old names is left.